When TestComplete's common tasks end in the state that should trigger cleanup, this unit does not close the files left open in the Jalralor working and template folders. Those files stay open after the unit. The close-all step should run for the state that common tasks actually reports in that case.

Right now the unit calls `CommonTasks` and handles any result other than `Ok` in two ways. If the result is `Ko`, it first calls `CloseAllFilesInJalralorFolders` with the paths and the template folder. If that close fails, it traces and returns before the application settings are restored. The close-all step is keyed to the wrong enum value. The cleanup condition probably comes back as `EnuReadyState.None`, so the files are never closed. I should still look at `CommonTasks` to confirm which state it returns there.

The other units (AU2x8521, AU2x6501, AU2x8313 and the rest) have the same guard and need the same fix. AU2x8516 is worse: it tests for `Ok` inside a non-`Ok` branch, so its close can never run. Testing for `<> Ok` would close files on every failure. I will match `None` exactly instead, so the other non-`Ok` states, `Ko` included, keep going straight to restoring the settings. A test should check that `None` leads to the close and `Ko` does not.